When someone opens the member filter, picks a sex and searches without touching the age slider, the search should return members of every age. Today the age range the search uses seems to come from the slider's text labels rather than from where its two handles sit, so a slider left as the scene sets it up may not mean "any age". The filter should take its age range from the handles, and the tests should drive the age filter the way a user does, by moving them.

The existing filter test sets the age range by writing "40" into the IndicatorMax label and "20" into that label's first grandchild, which suggests the search probably parses those label texts to get its bounds. Nothing a user does writes text there directly; the user drags the MinimumSlider and MaximumSlider handles under MaxMinSlider, and the labels only display their values. So the search most likely reads display text instead of the handles. If the labels are empty or out of sync, which can happen when the slider is left as the scene builds it, members could be wrongly excluded.

I'll make the search take its bounds from the two handles and change the test to set Hijo(MaxMinSlider, 0)'s MinimumSlider value to 20 and Hijo(MaxMinSlider, 1)'s MaximumSlider value to 40. That keeps the same 20–40 range but drives it through the handles. The test scene has to give MaxMinSlider a MinMaxSlider with both handles, starting at 16 and 100, which the scene builder's comment describes as the ends of the app's range. It also needs Text labels wired as MinimumIndicator and MaximumIndicator so the display side still has somewhere to write.

The new test should pin down the untouched case. It opens PanelFiltro, clicks the second button under botonesSexo, searches, and waits until the filter and loading panels close. Then it checks that the full set of members for that sex comes back: Carlos, Dani, Jon, Mikel, Quique, Sergio, Unai and Óscar. They are sorted ordinally, so Óscar sorts last. If the bounds 16 and 100 weren't treated as inclusive, or the label text were still consulted, someone at the edge would go missing. It should also confirm no exceptions were logged.